Several item-building methods in the quest story dialog all call the freshly created item `component`. This covers the next-quest entries, the selected pet slots for daily and story quests, the success rewards for both, and the pet list entries. Reading them side by side, you cannot tell at a glance which kind of object each block is configuring. This makes the dialog harder to review and maintain. Each of these locals should carry a name that says what it holds. Behaviour, layout, naming of spawned objects and error handling must stay exactly as they are.

Each of these methods works the same way inside its try block. It spawns a child under a grid with NGUITools.AddChild or AddChildOriginalScale, fetches a typed component from the new GameObject, initialises it, sometimes rescales it, sometimes repositions the grid's UIGrid, and appends the result to a tracking list. The types differ: NextQuestItem, QuestStorySelectedItem, QuestReward and QuestStoryItem. The local is called `component` in every case. Because the methods are nearly identical, that generic name gives the reader nothing to hold on to. In the two selected-slot builders it is especially vague, since `component.removeBtn` and `component.InitFullView` read as if they acted on some arbitrary Unity component and not on a pet slot.

I'm going to rename the local in each method to match its role. It becomes nextQuestItem for the next-quest entry and slot for the QuestStorySelectedItem instances in both the daily and story builders. It becomes reward in the two success-reward builders and dogItem for the pet list entry. These names follow the lists the items go into (nextQuestItemList, selected…ItemsList, …SuccessRewardItemList, dogItemsList), so the link between the local and its container is easy to read.

I could also pull the shared spawn-scale-reposition-add pattern into a generic helper, since the code clearly repeats it. I'm not doing that here. The methods differ in small ways: which AddChild variant they use, the scale factor (0.85 for slots, 0.8 for rewards, none elsewhere), whether the grid is repositioned, and the naming of the spawned object. A helper would need several parameters and would make every call site harder to follow. A pure rename has no risk and makes the code easier to read now. Any consolidation can be its own decision later.

Nothing about behaviour should move. The GameObject names are still built the same way. The next-quest entry appends the ever-increasing itemIndex, and the pet entry uses "gene" plus geneId. Those names come from the object, not from the local's identifier, so renaming cannot affect them. Scale vectors, the isQuestStarted check that toggles removeBtn, and the choice between InitFullView and InitDefaultView based on whether dailySelectedDogs or storySelectedDogs is non-empty all stay as they are. The catch blocks are untouched. I also have to make sure each new name doesn't shadow a field or parameter in its method. The parameters there are data, questData, indexRequirement and dogData, so none of the new names collide. It would still be worth confirming the class has no field named slot, reward or dogItem, so that later edits don't mix them up.

No other file needs to change, since these are method-local identifiers and nothing outside can refer to them. The existing comments near these blocks talk about "each slot" and "the slot is then shrunk". They now match the identifier better, and I'm not rewriting them as part of this.

For verification, compiling is the main check. A missed occurrence would show up as an undefined-name error. Beyond that, a smoke test that opens the dialog should show the same results as before. That means the same next-quest, reward and pet entries with the same scales and GameObject names. Selected slots should show or hide their remove button according to whether the quest has started. If there are snapshot or hierarchy-name assertions on these grids, they should pass unchanged.